The API V5 notifications code no longer builds against the current cash-server services data library. Several names it uses now resolve ambiguously between the V5 API assembly and the backend data namespace: the receipt printer, the operation service and the order status enum. The backend order status enum also spells its first state differently now. The notification behaviour must stay exactly as it is. Plugins are still asked before billing only for new orders, and every subscription still gets the same arguments. The file needs to compile cleanly again so that plugin notifications keep working.

At the moment `NotificationsProvider` refers to `IReceiptPrinter`, `IOperationService` and `OrderStatus` by their short names. The file pulls in both the extern-aliased V5 API assembly and backend namespaces. Once the services data library exposes types under `Brarovo.CashServer.Services.Data` whose names collide with the API ones, those short names stop binding to a single type. `BeforeOrderBill` compares `baseOrder.Status` against `OrderStatus.New`. The backend enum now spells that member `NEW`, so the comparison fails to compile. I want to keep the meaning of the comment above it: only a new order is offered to the `BeforeOrderBill` handlers, and every other status returns an empty array with no handlers run.

I don't want to rewrite every use site with a full qualification. Instead I'll put `using` aliases inside the `IxteMex.Api.V5` namespace block. An alias declared there takes precedence over the usings at the top of the file, so each short name points at exactly one type. `IReceiptPrinter` and `IOperationService` come from the `IxteMexApiV5` extern alias. `OrderStatus` comes from the backend data namespace, because `baseOrder` is a backend order entity and its `Status` is the backend enum. Neighbouring `OperationService` files appear to settle the same collisions with namespace-scoped aliases, so this keeps the project consistent.

There is one spot where an alias alone is not enough: the `orderBillCancelled` field. Its declared type is `ISubject` of the fully qualified `IxteMexApiV5` `IOrder`, but it is initialised with `new Subject<Data.Orders.IOrder>()`. Inside `IxteMex.Api.V5`, a relative `Data` probably resolves through this assembly's own `IxteMex.Api.V5.Data` namespace rather than the aliased one. It may also simply be ambiguous. Either way the generic argument has to match the declared type exactly, so I'll spell it out with the `IxteMexApiV5::` prefix as well.

I'll also change every subscription callback from calling `s.Listener(...)` to `s.Listener.Invoke(...)`, with the same arguments in the same order. For an ordinary delegate the two are the same call. If `RemotableAction` and `RemotableFunc` are classes with an `Invoke` method rather than delegate types, only the explicit form compiles. That still needs a look in their definitions, but the explicit form is correct in both cases. It also leaves no doubt once the listener parameter types come through aliases. This affects `CafeSessionOpening`/`CafeSessionClosing`, the payment-screen and service-cheque-printed handlers, `BeforeServiceCheque`, `BeforeOrderBill`, `BeforeDeletePrintedItem`, the bill and cash cheque printing calls, `OrderStorning` and `OrderSplitByCashRegisters`. The cheque-printing paths keep their `cheque != null` filter.

One edge case is whether the backend `NEW` really covers the same orders as the old `New`. I'm assuming it is a straight rename, as the other status renames in the operation service suggest, but the enum definition is worth a quick check. The other files that implement `IOperationService` and use these statuses need the same alias treatment. They also need their own renamed members fixed, or the assembly still won't build.

A test should confirm three things. First, `BeforeOrderBill` invokes its subscribers for an order in the backend `NEW` status and returns an empty array without calling any handler for any other status. Second, each notification passes its listener the exact receipt printer, progress bar, order, operation service or ids it was given. Third, `orderBillCancelled` still delivers API orders to its observers. That way the compile fix cannot quietly change the behaviour.